Two places in the POS form copy `gc.configValue` and `gc.accountName` into local variables that are used only once, right after. One builds a due-to-intercompany record and the other builds a charge invoice. The extra locals add noise and invite drift between the two spots. I want this cleaned up so the objects read straight from `gc`, and behaviour must stay exactly the same.

In the method that builds a `Global.Class.DueToIntercompany`, and in the block that builds a `ChargeInvoice` when `txtTotal` is not empty, the code declares `accountCode` and `accountName` from `gc.configValue` and `gc.accountName`. It then assigns them once to the object's `accountCode` and `accountName`. Nothing else reads them, so they are pure indirection. I'll drop the locals and assign from `gc` directly in both places. The values are now read after the preceding field assignments rather than before them, but those assignments do not touch `gc`, so the resulting objects should be identical.

One thing is worth checking. If `gc` were null, the old code would throw at the local declaration and the new code would throw at the assignment. Either way it fails inside the same method before the object is used, so observable behaviour doesn't change. The local names also don't shadow or collide with anything else, because they are scoped to these blocks. No other code needs to change. A test, if any, only needs to confirm that both objects still carry `gc`'s code and name.